The COM wrapper for the map view control in the axGisToolKit namespace is hard to read and review. The long run of event subscribe and unsubscribe declarations (add_OnMapOpen through remove_OnMapMouseDown) is packed line against line. The get_PointHeight parameter attribute is also spelled differently from the rest of the file, which uses full attribute names such as DispIdAttribute. Please bring this block into line with the other generated wrappers, with the same spacing and attribute spelling. Nothing the control exposes to callers may change, so that diffs across the wrapper files become predictable.

Right now the map view wrapper declares a long series of public virtual extern methods for event wiring. There is an add_ and remove_ pair for every IaxMapViewEvents delegate, from OnMapOpen to OnMapMouseDown, and each sits directly under the previous one with no separation. Right after them comes get_PointHeight, whose axMapPoint parameter is marked with the short form [In]. Elsewhere in the same file, attributes are written in full, for example [DispIdAttribute(315)] on ShowAllMapInWindowByHeight and [DispIdAttribute(210)] on the Active property.

The problem is consistency. The map screen wrapper is being normalized to put a blank line before each MethodImpl-attributed add_/remove_ declaration. The interface file is moving get_PointHeight to the In() form. If this file stays as it is, the three wrappers for related controls drift apart in layout. Every later regeneration or hand edit then produces noisy, hard-to-compare diffs. I want the same shape across all of them.

My plan is to put a blank line between each event accessor declaration, matching the separation used in the sibling wrapper. I will also spell the parameter attribute on get_PointHeight as InAttribute(), which fits the full-name style this file already uses with DispIdAttribute. I am choosing InAttribute() over copying the interface file's In() exactly. Each file should follow its own prevailing attribute style rather than be forced onto one spelling. Both forms resolve to the same System.Runtime.InteropServices.InAttribute. The empty argument list is also equivalent to omitting it. Either way, the compiled metadata for the parameter should be identical.

Some things I am deliberately leaving alone. The sibling file's accessors each carry a MethodImpl InternalCall attribute. The accessors in this file have none in this block. Adding them would be a real behavioural change, not a formatting one. Whether this wrapper needs them is a separate question that still needs a look. I am also not reordering any declarations, renaming anything, or touching the DispId numbers. The get_PointHeight signature stays the same: it still returns double and takes a single axMapPoint. The Active property and its DispIdAttribute(210) right after it are not touched either.

The edge cases are about not changing meaning by accident. Nothing should move between the [DispIdAttribute(315)] line and ShowAllMapInWindowByHeight, so the attribute keeps binding to the right member. The blank lines go only between whole declarations, never between an attribute and its target. The same applies to the remaining files in the set. Wherever an attribute precedes a declaration, the separating blank line belongs above the attribute, as the map screen wrapper does it.

For verification, the project must build cleanly. A reflection-based check should confirm that the get_PointHeight parameter still reports IsIn. It should also confirm that the method's signature and the full set of add_/remove_ methods on the map view class are unchanged in name, count and parameter types. Comparing the public surface of the assembly before and after is the strongest guard. The expectation is that it comes out identical, because this work is purely about layout and attribute spelling.